Two bugs in the quantity entry. Closing the calculator dialog without confirming it still overwrites the quantity field with whatever the calculator holds. Also, when the price lookup returns no central-price row, the price menu's central entry keeps its value from the previous lookup. Cancelling the calculator should leave the quantity alone, and the central price should show zero when none is found.

In the calculator handler I call calculator.ShowDialog() and ignore its return value. I then always write Math.Round(calculator.CalcResult(), 3), formatted with "N" plus _precyzja, into tbIlosc. So cancelling or closing the window still replaces the user's quantity. My fix is to run the assignment and the Focus call only when ShowDialog returns DialogResult.OK. That assumes F_Calculator sets DialogResult to OK on its confirm path, and I still need to check that in the calculator form. I leave the existing rounding and the comment about it as they are.

In the price menu code, cmsCeny_Segment is already hidden before the rows are read, but cmsCeny_Centralna is never reset. Its Tag and Text come only from a matching row. When no such row arrives, the old value stays, and the Tag could be used later as the price. I reset it beside the segment reset: Tag becomes 0m and Text becomes "CE: " followed by zero formatted "N2". A test should check that cancelling the calculator keeps tbIlosc unchanged, and that a lookup with no central row shows CE zero.